After a unit is scanned and recorded as verified, the list selection should move to the row it belongs to. Today this sometimes fails when the detail list holds rows of more than one type, so the operator loses track of the row. The selection should land on the last matching row anywhere in the list.

After calling AggiungiUdmVerificata, the code walks this.Dettagli with index j and checks Corrisponde(selezionato) to find the last matching row. The loop bound, though, is not the length of Dettagli. It is the number of entries whose Tipo equals StringTable.Lookup(45626), which the existing comment calls the ListaOrdini lines, and it is recomputed with FindAll on every pass. The index itself runs over all of Dettagli. Whenever Dettagli also holds rows of other types, the bound is smaller than the list, so a matching row near the end is never reached. The selection then stays on an earlier match or never moves at all.

I am bounding the loop by this.Dettagli.Count, which is what the index already assumes. This also drops the FindAll that rebuilt a filtered list on every iteration. I am not filtering by Tipo inside the loop, because Corrisponde should decide what matches. When every row has that Tipo, the behaviour stays the same. I am updating the comment to match. A test should build Dettagli with rows of another type mixed in and a matching row past the old bound, then check that the selection ends on the last matching row.